The fragment sell screen and its sibling scenes no longer compile against the current enums and thumbnail types. `FragmentsList` is ambiguous, and the old per-kind rarity enum is gone. The SR-and-above check that triggers the high-rarity sell confirmation must keep working.

In this sell scene, the list-building code adds a `FragmentsList` component by its bare name. The rarity scan compares `item.data.Detail.rarity >= FragmentsRarity.SR` to set `_bUseHigh`. Rarity now looks like a shared `QmaEnums.Rarity`, since weapon and limit-break code move to `Rarity.SuperRare` and `Rarity.Rare` too. So the fragment-specific enum no longer matches the field's type. I map `FragmentsRarity.SR` to `QmaEnums.Rarity.SuperRare` and keep `>=`, so SR stays included.

The bare `FragmentsList` name is probably clashing with another type now in scope. Qualifying it as `Thumbnail.FragmentsList` is less disruptive than renaming or dropping a using. The other list scenes get the same qualification.

The ordering of `Rarity` still needs a look, to confirm it runs low to high as the old enum did. A test should check that a selection holding one SR-or-higher fragment sets `_bUseHigh`, and that a selection of only lower rarities leaves it unset.